In the toolbars code, app-style role appearances are resolved through two different calls. The task pane navigation button area and a nearby element call `ResolveAppearanceNormalOnly`, while other resolvers call `ResolveAppearance` with or without a role state. Role resolution should go through a single, consistent call that states the normal state explicitly. Resolved colors and other values must stay the same as they are today.

In this file, two appearance-resolution methods follow the usual style-before / control-info / style-after order. The first is for the TaskPaneNavigationButtonArea role, and the second takes `this.UIRole`. Both call `uiRole.ResolveAppearanceNormalOnly(ref appearance, ref requestedProps)` when `UseStyleBefore` or `UseStyleAfter` is set. Elsewhere in the toolbars code, resolution goes through `ResolveAppearance`, and in at least one place the two-argument form is being given an explicit `RoleState.Normal`. The goal is for every role lookup to use one overload and name its state. I will replace all four calls with `ResolveAppearance(ref appearance, ref requestedProps, RoleState.Normal)`. I will not keep the "NormalOnly" helper, because that leaves two paths to one behaviour. I am assuming the three-argument overload with `RoleState.Normal` does what the NormalOnly call did: it applies only the normal-state appearance of the role and no hot, pressed or other states. That assumption needs a check against the `UIRole` API before I commit.

I also need to check that `RoleState` resolves in this file. The second method refers to `UIRole` without a namespace prefix, while the first writes `AppStyling.UIRole`. So the needed using directive is probably there, but I should confirm it. The logic around the calls stays the same, including the later `ShouldSetAppearanceProperty` BackColor fallback and the `MicrosoftColorTable` defaults. A test should resolve these appearances with an app style whose role defines different normal and hot values. It should check that only the normal values come through, both before and after control info, and that results match the current ones when no style is loaded.